Plugin loading breaks whenever an assembly contains an abstract class that implements the plugin interface, such as a shared base class for plugins. The loader should ignore such classes and go on loading the concrete plugins in the same assembly.

Right now the loader takes every type from asm.GetTypes() that is a class and is assignable to interfaceType, then calls Activator.CreateInstance on each one. Abstract classes pass that filter, and the existing comment already admits they fail in CreateInstance. The likely trigger is a plugin author putting a common abstract base next to the concrete plugins, which makes the loop throw. The fix is to add a !IsAbstract check to the same Where clause, which is the natural spot since it is already the place that decides what is a candidate. Wrapping CreateInstance in a try/catch would also hide real construction failures. I'll update the comment so it no longer says abstract classes fail.

Some cases stay open. A type without a public parameterless constructor still throws, as its comment says, and GetTypes still throws on unloadable types. Open generic classes would probably pass the filter too; that is worth a look but is not part of this change. A test should load an assembly that holds an abstract implementing class and a concrete one, and check that only the concrete one is instantiated and nothing throws.